The version-comparison check throws a NullReferenceException when the stored DocId, DocName or Role value is null. Instead, a null stored value should be compared like any other value, so that the check simply reports whether the two versions match.

In the property switch that compares the persisted state against newVersion, the DocId, DocName and Role cases cast GetPersistenceValue(...) to string and then call .Equals on that result. If the persisted value is null, the call itself throws before any comparison happens. So a record with an unset name or role blows up the comparison instead of returning false, or true when both sides are null. The IsEncrypted case is not one of these three and I leave it alone.

I'll switch these three cases to the static string.Equals(a, b), which handles null on either side. That keeps the existing ordinal, case-sensitive meaning, which a hand-written null check with ?. or == would also give, but more verbosely. A test should cover a persisted null against a non-null new value (returns false), null against null (no false from that case), and equal non-null strings, to confirm the behaviour is otherwise unchanged.